On a fresh start, before any database config or default settings have been saved, the config loaders fail because dbConfig.cfg or defaultSettings.cfg does not exist yet. They should instead report that nothing is saved, so the caller uses its defaults. Otherwise the login cannot run on a clean machine or in a fresh test environment.

Today each loader checks that startFolder is not null and then calls System.IO.File.ReadAllText on startFolder plus "\\dbConfig.cfg", or plus "\\defaultSettings.cfg" in the settings loader. The only guard after that is the check for an empty string, which returns null. On a first start the file has never been written, so ReadAllText throws a file-not-found exception. The callers already treat a null result as "nothing saved, use defaults." The fix is to check File.Exists before reading and return null when the file is missing. This gives the same result as an empty file and does not change the contract. I prefer this to a catch around the read: a catch would also hide real I/O or parse errors, and I only want the missing-file case.

The guard goes into all three places that read these files: both dbConfig.cfg loaders and the defaultSettings.cfg loader. A test should start from an empty folder. Each loader should return null without throwing, and the login should go ahead, with the access code then saved and read back.